Enemies often face the wrong way: one far below and slightly right of its target faces right instead of down. A hit during paralysis ends the paralysis after a moment. A new enemy also starts with a different AttackStop value from the one b() restores. Facing, paralysis and starting state should be consistent across all enemy types.

Facing works in two steps. First the code compares Dis.x with Dis.y. Then it uses only the sign of one component: Dis.x > 0 chooses right, and Dis.y > 0 chooses up. So with Dis.x = 1 and Dis.y = -5 the first branch runs and the enemy faces right, although the offset is mostly downward. The correct split uses both diagonals. Inside the Dis.x > Dis.y half, right applies only when Dis.x > -Dis.y. Inside the other half, up applies only when Dis.y > -Dis.x. An exact tie on x == y still runs no branch, so the facing stays as it was. Points on x == -y now fall to the else side. Tests should check (1,-5) gives down, (5,-1) gives right, and the tie leaves facing unchanged.

A hit sets Stop and calls Invoke("b", 0.1f). b() then clears Stop without any condition, which cancels a paralysis whose a2 is still pending. I plan to clear Stop in b() only when IsInvoking("a2") is false. I still need to confirm that a2 clears Stop itself. I also want AttackStop to start true, the value b() restores. The same edits go into Enemy2, Enemy3 and EnemyBOSS, and Enemy3's starting AttackStop still needs checking.